The validation and the two database-connection test routines in this user control declare local values that nothing reads: a trimmed name taken from the add or detail field, and the selected database from the combo box. This produces unused-variable warnings and makes readers think these values feed the checks or connection strings. The unused locals should go, with validation and connection behaviour unchanged.

In the validation method, `nazev` is set from either `txtAddNazev` or `txtDetailNazev` depending on `detail`. Nothing after that point appears to read it, since the method goes straight on to indexing with `idx`. In both connection-test methods, `konfigDatabaze` is cast from `komboDatabaze.SelectedItem` just before the `OleDbConnection` is built, but the connection string is assembled from the other trimmed fields and never uses it. Before deleting them I'll confirm in each method body that neither name is used further down. The cast of `SelectedItem` to string has no side effect I depend on, so dropping it does not change behaviour. Reading `Text.Trim()` has none either.

I'm not going to wire these values into the connection string or the checks. That would change behaviour beyond cleanup. Nothing else needs editing. A test would check that validation results and the connection-string contents stay the same for both the add and detail paths. The Connect Timeout stays fixed at 15 seconds.